When an awaken cost item is short and has its own compose recipe, the computed total cost only counts that recipe's ingredients once, no matter how many units are missing. This understates what the player needs. The ingredient totals should cover every missing unit.

Right now the loop over cost items reads the owned count with GetAwakeItemCountByTemplateId and looks up the item's recipe with GetAwakeComposeTemplate. If curCount is below costItem.ItemCount and a recipe exists, it calls GetComposeItems(costItem.ItemId, needCostDict) exactly once and moves on. So a shortfall of three units adds ingredients for only one craft. The fix is to call GetComposeItems once for each missing unit, running from curCount up to ItemCount. The alternative would be passing a multiplier into GetComposeItems. But that helper probably recurses into nested recipes and accumulates into the dictionary. Changing its signature would mean changing every caller and the recursion itself, so repeating the call keeps the change local.

Edge cases: a shortfall of one behaves exactly as before. Once curCount meets ItemCount the branch is skipped, and the non-recipe path that records the item's own count stays the same. The units already owned are not expanded. A test should require three units, own one, and check that the ingredients are counted twice. Another should check that nested recipes scale the same way.